Connecting to the robot over the network leaves the app stuck on the spinner. Nothing after the connection happens: no application, time, firmware, battery or config requests are sent, and the connected screen never appears. A network connection should bring the robot up just as a Bluetooth connection does.

ConnectionButtonNetwork's state handler only deals with state 0. There it shows the button again and hides the spinner. When RoboNetwork raises StateConnected, nothing happens. The start-up sequence lives in ConnectionManager.CharacteristicsDiscovered, which is private and runs only on the Bluetooth path. Copying that sequence into the button would mean two copies to keep in sync. So I will make CharacteristicsDiscovered public, note on it that the network button calls it too, and have the button call it through FindObjectOfType<ConnectionManager>() when it sees StateConnected. Its existing enabled check still applies.

Calling the sequence is not enough by itself. RoboInterface.SendCommand always goes through RoboPlugin.TransmitData, which is Bluetooth. I will give RoboNetwork a static link that it sets on ConnectEvent and clears on DisconnectEvent. While the link is set, SendCommand sends frames through it and returns 0. Otherwise it uses TransmitData as before. The test should check that APPLICATION, SET_TIME and the firmware, battery and config requests each reach the robot once. It should also check that the connected screen and the battery and blocks readouts fill in. Each test also needs to tear down its kept RoboNetwork so a stale link does not leak into the next test.